The test suite builds the path of today's log file by hand in more than one place, and each copy repeats the folder and date layout. If the layout changes, the copies drift apart. Tests should locate today's Data, Error or Elec log the same way everywhere.

In the serial-port tests, OpenWithoutDeviceLogsTheError builds the error log path itself. It combines Application.StartupPath, "Log", a yyyyMM folder and "Error_" plus yyyyMMdd plus ".log". The business-line test in LogTests does the same for "Data_". Only the kind prefix differs, so I'll move the path into one internal static helper on LogTests that takes the kind. Putting it beside the tests that check Log's output seems better than giving each test class its own private copy, because those copies are exactly what drifts. It should keep mixing DateTime.Today and DateTime.Now as the code does now, so behaviour stays the same. A run that crosses midnight was already a risk and still is.

Once the serial test calls the helper, it no longer needs its System and System.Windows.Forms usings. In the device fixture, a failed Open leaves socat running because Dispose is never called when a constructor throws. I'll catch the failure there, dispose, and rethrow. The existing assertions already pin the path: the Data test reads the last line and the Error test compares line counts.